Closing the user gain command edit dialog always marks the project as needing a save, even when the user cancels or closes the window without changing anything. This gives a false "unsaved changes" state and a needless save prompt. The wanted behaviour is for the dialog to mark the project dirty only when the user has actually changed one of its selections: any of the input or output channel choices, or the crosspoints/more-channels check box. Opening the dialog and closing it untouched should leave the project's save state as it was.

Window_Unloaded in wnd_editUserGainCommand sets UserEdit.CommonData.CMainWindowViewModel.NeedSave to true without any condition. Unloaded fires however the window closes, so Cancel and the close box also flag the project. Window_Loaded already records the starting SelectedIndex of all eight channel combo boxes in iInChanIndex through iInChanIndex_4 and iOutChanIndex through iOutChanIndex_4, so most of the baseline needed for a comparison is already captured.

My plan is to compare those recorded indices against the current SelectedIndex of each combo box in Unloaded, and set NeedSave only if one differs. The missing piece is chk_moreChanIndex. Its state is not recorded, so I'll add a nullable bool field, fill it from IsChecked in Loaded, and include it in the comparison. Keeping it as bool? avoids collapsing an indeterminate state into false. I'm choosing this over moving the NeedSave assignment into btn_ok_Click because Unloaded is where the existing code puts it, and the fields from Loaded point to exactly this comparison. One caveat applies: a user who changes a value and then cancels will still mark the project dirty, since the check looks at control state and not at whether OK was pressed. That errs toward saving, which is acceptable.

Tests should cover four cases. Opening and closing with no edits leaves NeedSave unchanged. Changing any single combo box, including the _2 to _4 ones, sets it. Toggling only the check box sets it. Changing a value and then changing it back should leave NeedSave unchanged.